Uploading model changes to Rose goes wrong in two places. When an association is pushed back, its two ends come out swapped, so a changed multiplicity lands on the wrong end. Uploading or deleting an operation's return parameter throws instead of being handled. Association ends should keep their own names, types and multiplicities after upload. A return parameter should upload cleanly, and deleting it should simply report failure.

In the association upload I take the Rose roles from the Rose association. The comments say Role1 corresponds to AssociationEnd-0 and Role2 to AssociationEnd-1, but the code assigns rose.Role1 to role1 and rose.Role2 to role0. Everything downstream that writes names, types and multiplicities per end is therefore crossed. The fix is to assign role0 from Role1 and role1 from Role2, so the code matches the comments, rather than reworking the code that consumes the roles. For parameters, both the upload path and delete(IParameter) hard-cast getDesignToolObject() to IRoseParameter. A return parameter's design tool object is probably the owning IRoseOperation, since the return type lives on the operation, so the cast throws. Switching to an `as` conversion yields null in that case. delete already checks roseObject != null and so returns false. In upload I still need to confirm that a null roseObject for a RETURN parameter reaches the ReturnType path.

Tests should set the return parameter's type, upload it, and check the operation's ReturnType. They should assert that deleting it returns false. They should also change one association end's multiplicity, upload, re-read, and check that each end keeps its name, type, multiplicity and navigability.